When a screen fade starts while another is still running, the earlier fade keeps going and its completion fires the newer fade's callback early. That can start a scene change or other follow-up before the screen is actually black or clear. Starting a new fade should cancel the one in progress so each callback fires only when its own fade finishes.

Right now FadeOut and FadeIn overwrite onFadedAction and then launch a fresh DOTween.ToAlpha on Image.color with OnComplete(FireOnFaded). Nothing stops the previous tween. If FadeOut is followed by FadeIn mid-fade, two tweens fight over the alpha. Whichever finishes first calls FireOnFaded, which probably invokes the newest onFadedAction, so the second caller's callback runs before its fade is done. I'll keep a reference to the running tween in a field and kill it before starting the next one. Kill without completing means the old OnComplete never runs, and the alpha continues from its current value. Killing a null or already-finished tween should be harmless through DOTween's extension method, which I'll confirm. The same pattern of holding the tween and killing it on OnDestroy applies to the water height animator's chained tweens.

ScreenFader probably also needs an OnDestroy kill, and that still needs checking. A test should start FadeOut, call FadeIn halfway, and assert that only the FadeIn callback fires, once, after the full FadeIn time, with alpha ending at 0.